Several data-access methods read an integer output parameter after running a stored procedure: an invoice id, an invoice item id, an invoice, and a customer id. Each one first stores the raw value in a throwaway local and then casts it on the next line. That adds noise to an already long file. I want these reads tidied into a compact, consistent form with exactly the same behaviour, so the methods are easier to scan and review.

Today each of these methods runs ExecuteNonQuery and then copies the output parameter's Value, coalesced with 0, into a local such as invId, invoiceItemId, invoice or id. It then returns that local cast to int. The local serves no purpose. It is not logged, not checked, and not reused. It only spreads one expression over two lines, and the names differ from method to method for the same idea. I plan to fold the coalesce and the cast into the return statement, wrapping the coalesce in parentheses. That way the cast applies to the whole result and not only to the Value.

The parentheses are the one real point of care. Without them, the cast would bind to the Value alone, and the null fallback would no longer work the same way. With them, the expression is exactly what the local held, so each method's result is unchanged. That includes whatever values reach the cast at runtime. I am not changing parameter setup, command types, or the surrounding try/catch blocks. I also don't want to pull this into a shared helper. There are only four sites, and a helper would be a bigger change than this cleanup is meant to be. No callers need to change. Any test would only need to confirm that each method still returns the same integer for a given output value as before.